When a Metropolis holds more engineers than a 32-bit integer can represent, a factory that needs engineers does not get the right amount from it. It should receive exactly what its recipe requires, however large the Metropolis stock grows.

When a Metropolis sends engineers, the transfer code casts `metro.engineers` to `int` before taking `Math.Min` with `f.CraftingRequiredAmount(ResourceType.Engineer)`. With a stock of 3,000,000,000 the cast wraps, so the minimum is garbage and the factory gets the wrong amount or nothing. The branch that caps `sendAmount` at `productStorage.limit - productStorage.stored` also casts to `int`, so a large gap there can wrap the same way. I could clamp each value before casting. It is simpler to drop both casts and let the values keep their wider type. I still need to check that `sendAmount` is declared wide enough to hold them.

For the test, I extend the existing fab test. I raise the fab one level so it needs engineers. I set the Metropolis storage at tile (0,0) to level 60 and its stock to 3,000,000,000, which is past `int` range. After one frame, the fab's Engineer stock should be 200. The test needs the `meldenex.industry.buildings` namespace to reach `Metropolis`.